The MainControl partial that handles hero star upgrades and the bag screen uses bare literals. The star cap is written as 5, the length of the stat index arrays as 4, and the tutorial bag step as 1. The same values appear in the other MainControl partials, so changing the star cap or the tutorial order means finding every copy by hand. These values should have one shared source, and game behaviour must stay exactly the same.

This part of MainControl checks `star <= 5` after incrementing the hero's star, so a maxed hero only hears the fail sound. It allocates the upgrade-preview and current stat arrays as `new int[4]` before overwriting them with the results of HeroRecipe.Instance.SumValueIndexHeroUpgrateStar and SumValueIndexHero. In two places it compares TutorialIndex.Instance.TutIndex to 1 before calling ShowTut2. The sibling partial repeats these values: 5 for the star range check and 4 for the hero info arrays, plus 5 and 4 for hero and slot counts. So I'm routing all of them through a shared Constants class with MAX_VALUE_STAR_HERO, HERO_INFO_INDEX_ARRAY_LENGTH and TUT_BAG, and doing the same in the other partial so they can't drift.

The meaning of each check has to stay the same. Each new name stands in for the literal it replaces, with no change to the comparison operators, so MAX_VALUE_STAR_HERO must equal 5, HERO_INFO_INDEX_ARRAY_LENGTH must equal 4 and TUT_BAG must equal 1. The new int[] allocations are dead stores because the recipe calls replace them, so their size has no effect. I'm still keeping them consistent rather than deleting them, to keep the scope tight. I'll still check the other TutIndex comparisons and star checks elsewhere in the project. A test should confirm that a hero at the star cap still gets the fail path, a hero one below still upgrades, and tutorial step 1 still triggers ShowTut2 from both bag entry points.